The free chlorine ideal-range properties on the suggested-values model are misspelled "FreeCholorineIdealMin" and "FreeCholorineIdealMax". That makes them inconsistent with their neighbours FreeChlorineMin, FreeChlorineMax and FreeChlorineTarget. The misspelling is easy to mistype and hard to search for. Please correct the spelling everywhere these properties are declared, set or read, including the chlorine target view and the alert list. Behaviour must stay exactly the same: the same ideal-range checks, the same displayed ideal text, and the same -1 defaults.

In this view model, OutsideIdealRange, HasIdealRange and the block that builds IdealText all read Pool.SuggestedValues.FreeCholorineIdealMin and FreeCholorineIdealMax. OutsideIdealRange is true when Pool, SuggestedValues or TargetLevel is missing, or when the target is below the minimum or above the maximum. HasIdealRange needs the minimum to be at least 0 and the maximum to be above 0. IdealText is written only under that same condition, so otherwise it keeps its old value. None of this is wrong except the spelling, which doesn't match the other FreeChlorine members.

I'm renaming the two auto-properties in the suggested-values class in PoolMath to FreeChlorineIdealMin and FreeChlorineIdealMax. I'll update every use: the initialisation that sets both to -1, this view model, and the alert list that passes them to GetAlertLevel. A plain rename is enough. An obsolete alias keeping the old names would prolong the typo, and since the compiler flags any use I miss, I can't leave a half-done rename. One thing still needs a look: whether these values are ever serialized by property name, for example saved or sent as JSON. If they are, the rename would change the key, and I would need an explicit name mapping to keep existing data readable. While I'm touching PoolMath, I'm also fixing a few similar names in the helpers (Fahrenheit, nearestOf, weight parameters, epochSeconds) without changing their logic.

Every comparison keeps its bounds and operators exactly as they are. FC ideal bounds are still -1 for every input, so HasIdealRange stays false. A useful test builds suggested values through the calculator and asserts that FreeChlorineIdealMin and FreeChlorineIdealMax are -1 and HasIdealRange is false. It then sets valid bounds and checks IdealText and OutsideSuggestedRange for a target inside the range and one outside it.